The social menu script for Android, like several neighbouring scripts, still pulls in the Boo runtime namespace even though nothing in it uses it. It also carries vague local names and an overflow-checked decrement that can never overflow. Please tidy it so it reads as ordinary C#, with clear names and only the dependencies it needs, without changing behaviour or the log text.

Nothing in this class refers to the Boo.Lang.Runtime namespace, so its using directive only adds an unneeded dependency on the Boo runtime. The same cleanup is being done across the other scripts, so this one should match them. In the update path, capture is decremented inside checked(...), but only under the capture > 0 guard. Since capture is probably an int, subtracting one from a positive value cannot underflow, so checked adds nothing. A plain capture - 1 behaves the same. The else branch and its capture <= 0 && increment == 0f condition stay as they are. In Facebook_Init the bool returned by FacebookAndroid.init is called flag, and in Facebook_showLoginDialog the permission list is called array. I will rename them to sessionValid and permissions, because those names say what each value means.

The renames must leave the printed messages exactly as they are. The login log reads index 0 and 1, so the comment about keeping two entries still applies and stays. Once every script has dropped the directive, I still need to check that nothing else in the project relies on Boo.Lang.Runtime. A test should confirm that capture counts down to zero and stops there, and that both log lines print the same text as before.